When a purchase order is built from requisitions into a supply request, the requisition links come out wrong. The same requisition can be attached to the request more than once. Order lines are not matched to their requisition, because the order's detail list is already empty when the lookup runs. Shortfall lines created for negative availability also lose their requisition key. A request should list each requisition exactly once, and every line should keep the requisition it came from.

Right now, while building each new request detail, the loop calls solicitudDeSurtido.Requisicion.Add(detalleRequisicion.Requisicion) directly and then also calls AgregaRequisicion with the same requisition. The comment only says this call runs before the new detail is added; if AgregaRequisicion adds the requisition to the request once per Clave, the direct Add probably duplicates it, once for every detail line. I will drop the direct Add and let AgregaRequisicion own that job. I'll update the comment to say so, and keep the note that the new detail is appended afterwards, so that detail gets no order link in this call. In the copy-from-order path, OrdenDeCompra.DetalleOrdenDeCompra.Clear() runs before SetDetalle. The existing comment itself points out that AgregaRequisicion later finds order lines by insumo in that same list. So the lookup sees an empty list. Moving Clear() after SetDetalle keeps the lines available for matching. I considered skipping the clear entirely, but the list is presumably cleared for a reason, so only the order changes.

The shortfall entry, created with CantidadSolicitada = -acumulado.Disponible, sets Requisicion but leaves RequisicionClave unset. Any code that groups or matches by Clave would probably miss it, so it should take acumulado.RequisicionClave as well. Tests should check three things. A requisition with several detail lines should appear exactly once in the request's Requisicion collection. Copying from an order should still produce order-linked details. Shortfall lines should carry the correct RequisicionClave.